The war-goody collection popup does nothing when it appears or closes. It does not show which goodies in the collection the player has earned or which one was just earned. Pressing OK leaves it on screen, and the caller is never told it is done. The popup should display the collection's progress, highlight the newly earned goody, close properly, and let the caller continue.

Right now ShowPopup only calls the base method and ignores its args, OnClickOk is empty, and OnBackActionCalled only defers to the base. So the popup stays open on OK, and whoever queued it never gets a callback. I'll take the collection index, the earned goody's index, a target GameObject and a method name from args. I'll ask the WarGoodiesManager how many goodies of that collection are earned. Then I'll walk the child WarGoodyMenuItemBFF items, sorted with _itemNameComparison so their order matches the goody indices. On each item I'll turn off the locked sprite for indices below the earned count and turn on the label only for the new goody. I'll pass true to GetComponentsInChildren so inactive children are included.

For closing, OK clears _popupdisplayed, calls OnFinish and then messages the target. The back path also clears the flag and messages the target after the base handles removal. Unlike the medal and tutorial popups, which message their callers before calling OnFinish, OK here messages the target after it. Edge cases: FindObjectOfType can return null if no manager exists, and _target is not null-checked here, unlike in PopupMedalBFF. Tests should check which sprites and labels are active, and that the target receives exactly one callback on OK and on back.